On startup, the work after the app-support check (the version check and whatever follows it) runs on a background thread instead of the main thread. Startup UI work there can probably fail or misbehave. It should run back on the original thread after the check completes.

Right now the startup method awaits InitAppAsync with ConfigureAwait(false), and InitAppAsync does the same when awaiting Locator.AuthManager.AppSupportRequestAsync. Once the network call finishes, the continuation resumes on a thread-pool thread. Everything after it then runs off the UI thread: the Analytics and Crashes enable calls inside InitAppAsync, and back in the caller the Settings.IsAppUpToDate check and its branch. That branch probably shows UI or navigates, and UI toolkits generally require the main thread for that, so this is the likely cause of the trouble.

I will drop ConfigureAwait(false) from both awaits so each continuation comes back on the captured context. Fixing only the outer await would not be enough, because the Analytics and Crashes calls inside InitAppAsync would still run on a background thread. Wrapping the later code in explicit main-thread dispatch is another option, but it is more invasive for code that needs the UI context anyway. A test or manual check should confirm that the code after the version check runs on the main thread.